In `HideInfoControls`, the local that holds the current info sign's type is named `SelectedSign`. It holds a `SignTypes` value, not a sign, and it sits right next to `CurrentInfoSign`, which is a sign. Every type check in the method reads as if it compares a sign object to an enum member. That is easy to misread while changing which holders get hidden. I'd like the local renamed so it plainly says it holds a type. The method must keep exactly the same behaviour: the same holders hidden for the same sign types, and the same null handling.

`HideInfoControls` starts by setting a local of type `Signs.SignTypes` to `SignTypes.None`. If `CurrentInfoSign` is not null, it overwrites that local with `CurrentInfoSign.SignType`. It then goes through each info holder in turn: Windows Media, QuickTime, clock, picture, effect, time/date, weather, news, web and Flash. For each one, it checks that the selected type is not the one that holder serves and that the holder is visible, and if so it hides it. The hiding goes through `Invoke` with a `VBool` delegate when `InvokeRequired` is true, and calls `SetVisible(false)` directly otherwise.

The only problem is the local's name. `SelectedSign` suggests a sign instance, but the value is an enum member taken from `SignType`. Lines like "SelectedSign != SignTypes.Image" compare a "sign" with a "type", which is an odd thing to read. The confusion is sharper because `CurrentInfoSign` is the real sign object and sits a line away. Renaming the local to `SelectedType` makes each condition read as a type comparison, which is what it is.

I'm doing a plain rename of the local and not restructuring the method. The repeated blocks invite a table that maps each type to its holder, or a helper that takes a control and a predicate. That would be a behavioural refactor, though. The blocks are not uniform. The Windows Media holder stays up for both `WMVideo` and `MediaStream`. The QuickTime, Web, Flash and Windows Media holders are null-checked because creating them in the constructor can fail, while the clock, picture, effect, time/date, weather and news holders are not. Folding all of that into one shape risks quietly changing which holders are guarded or which types share a holder. Keeping this to a name change means the logic stays exactly as it is.

The edge cases all stay as they are because no condition changes. When `CurrentInfoSign` is null the local stays `None`, so every visible holder is hidden. The null guards on the four optional holders remain, in the same order inside each condition, ahead of the `Visible` read. The pairing of `WMVideo` and `MediaStream` against the one Windows Media holder is untouched, and so is the comment that explains it.

Since this is a local rename, it has to cover every reference in the method, including any that follow the Flash block further down. Missing one would leave a reference to a name that no longer exists and break the build. I also still need to check that the class has no field or property already called `SelectedType`. If it does, the new local would shadow it, and a later edit in this method could pick up the wrong one without anyone noticing. Nothing outside `HideInfoControls` should need to change, since the variable is local.

A test should pin down that nothing changed in behaviour. With `CurrentInfoSign` set to each sign type, the holder for that type should stay visible and every other visible holder should be hidden. `MediaStream` should leave the Windows Media holder visible, just as `WMVideo` does. A null `CurrentInfoSign` should hide every holder. A run where the Windows Media, QuickTime, Web or Flash holder is null should finish without throwing. If the existing tests cover these cases, they should pass unchanged, and a clean build confirms the rename reached every reference.